The live log side bar keeps receiving log output after it is closed, because its close cleanup never runs. Closing only this panel should stop its log feed, closing other side bars should leave it alone, and reopening it should show live log output again.

The control already has GlobalControlEvents_SideBarClosed, which calls ExcelLib.RemoveLog(_writer) and clears _writer. But the constructor only calls InitializeComponent and never subscribes it, so the cleanup is dead code. Subscribing alone is not enough. The side bar events are raised for every side bar, so the handler has to check that e.PropertyName is "LiveLogSideBar". Without that check, closing any other panel would detach this log.

Once closing detaches the writer, reopening has to attach it again. The panel stays loaded while hidden, so Loaded does not fire a second time. I will handle SideBarOpen, filtered to the same name, and call UserControl_Loaded again so the setup logic stays in one place. That method gets a null RoutedEventArgs, so I still need to confirm it never reads e. Guarding on IsLoaded means an open that arrives before the first Loaded does not register twice, since Loaded will do that itself. I should also check that an open without a prior close cannot add a second writer. These are static events with no unsubscribe. That is probably fine if the panel lives as long as the app, but it is worth a look. A test should pin down three things. Closing this bar removes the writer. Closing another bar keeps it. Reopening re-registers exactly one writer.